Several small bugs in the encounter tool need mending. First, a monster with a fractional challenge rating or gold value, such as CR 0.25 or 0.5 gold, cannot be saved from the new-enemy form. Second, the stat block runs the skills straight on after the saving throws, and multiple senses run together with no space between them. Third, the dice log shows one roll fewer than its configured limit. Fourth, when a creature flees mid-combat, the turn can land on the wrong creature. This happens on initiative ties, and when the current and last creature flees. Fifth, ending combat before it starts leaves stale XP in the pool. Each fix needs a scene test.

Each fix lives in the code it concerns. My part is the scene-level tests that pin all five down. In AddNewEnemy.SetAllData, CR and Gold go through int.Parse even though Enemys.cr stores them as floats, so "0.25" throws and the save fails. Parsing those two with float.Parse fixes it. "1/4" will still fail, and the comment beside the parse should say so. ShowStats appends the literal "Skills" with no separator, so I prefix a newline. Each sense gets a leading space, and the result is trimmed, so one sense still reads cleanly. In Buttons, trimming at Count >= MaxRollsToLog leaves only five lines when the limit is 6. Changing it to > keeps the full six.

The flee bug is the subtle one. SpeedList decrements CurrentTurn only when the fleeing creature's initiative is strictly greater than the current one's. Two problems follow. A tied creature that sits ahead in the list is ignored. The current creature fleeing is not handled either. I could patch the comparison to >=, but that still confuses initiative with position. The real question is whether the removed index is at or before CurrentTurn, so I compare AllCreatures.IndexOf(Target) <= CurrentTurn before removing. If the current creature is index 0 and flees, CurrentTurn becomes -1. EndCombat indexes AllCreatures[CurrentTurn] to clear the highlight, so it needs a >= 0 guard. NextCombat presumably wraps from -1 to 0, or advances, but that still needs a look. Separately, the branch of EndCombat that runs before combat starts clears Enemies but never resets OptionsPanel.SetXP, so the pool keeps the cleared monsters' XP.

For tests, I save a Kobold at CR 0.25 and Gold 0.5, reload through SaveManager, and compare both floats. For the stat block, I save a Naga with one save, one skill and two senses, rebuild the host, open Enemy1, and assert the exact Proficiencys and Sight strings.

For the dice, I set faces to 1 so each roll equals its amount. Rolling amounts 1 through 7 should show 7 down to 2, newest first, assuming the log renders newest first. The flee test sets Enemy1 and Enemy2 tied at 10 after Player1, advances to Enemy2, and has Enemy1 flee. The next turn should be Player2, with Enemy1 shown red. A second round drops Enemy1's initiative to 1, so it is last. Once it is current and flees, the turn wraps to Player1, and EndCombat then clears that highlight without error. The last test ends combat before it starts and checks that Pool is 0.